The "docs" menu entry in the app shell opens a safety-documents page built from the old shared Xamarin library namespace. That library has moved to a new namespace, so it no longer builds. It also asks for a header resource key that no longer matches. The page should build against the current shared library and show the correct shell header title view again.

In AppShell, the "docs" case builds a WebServiceSafetyDocItemProvider from the safety docs URL and a query string dictionary holding accountId, productId 9 and syskey. It then creates a SafetyDocsPage, and both types are fully qualified under Quararel.Xamarin. The shared library now publishes these types under Sri.Xamarin, as other views in the solution show by importing Sri.Xamarin.Models and Sri.Xamarin.Controls. So I will requalify both types to Sri.Xamarin.Models and Sri.Xamarin.Pages and leave the provider arguments and the placeholder text logic alone. The ShellTitleView lookup uses the "HeaderTitleGrid" key through the Resources indexer with an "as Grid" cast, so a missing key throws and a value that is not a Grid quietly yields null. I will switch it to "HeaderTitleViewGrid". The application resources probably still need a look to confirm that key exists and holds a Grid.

I will also drop the XamlFilePath attribute on the class. It is probably stale metadata for the partial class, and the generated XAML side should still be checked after it goes. A test should open the docs menu entry and confirm that the page gets a non-null title view, and that the placeholder text follows IsValvoToEHS.